The TVLEA protocol writes the CRC seed as a bare 0x1D0F in two places, once when building a request datagram and once when checking a response. The two must always agree. Both places should refer to one named seed that is shared with the Crc16 helper, so the value cannot drift.

Right now the code that builds the request datagram calls Crc16.Compute over the header and payload, 4 + request.Length bytes, with a literal 0x1D0F seed. The response check in the same class repeats that literal when it recomputes the CRC over 4 + length bytes and compares it with the received little-endian value. A comment already warns that ReadResponse must use the same seed. That warning is only needed because the value is copied by hand. The audiodongle protocol copies the same literal too.

I'd rather use a named constant on Crc16, CRC16_CCITT_INITIAL, than a private constant in each protocol class, because the seed belongs to the checksum, not to the caller. I'm assuming that constant equals 0x1D0F, so the bytes sent and checked stay the same. A test should pin that: a known request should still produce the same CRC bytes, and a response built with the 0x1D0F seed should still pass the check.